The bUnit test contexts in the Belvirex test suite are torn down with synchronous disposal, both through `using var` in individual tests and in fixture `Dispose` methods. The rendered components and services need asynchronous teardown, so the synchronous path is a poor fit and may not release everything cleanly. That can leave state behind that leaks from one test into the next. Every test and fixture that owns a context should dispose it asynchronously. Tests that are currently synchronous may become async where that is needed. What each test asserts must stay the same.

Right now each test in `PluginContextTests` gets its context from `Create()` and disposes it with `using var _ = context`. Other test classes do the same with `TestHost.CreateContext()`. `ModuleTests` and `HostsTests` implement `IDisposable` and call `Dispose()` on their contexts. That is the synchronous path on a `BunitContext`. Contexts whose services or rendered components need asynchronous cleanup are probably not fully released that way, and shared state such as the plugin environment or module tree could linger between tests. I will switch everything to `await using`.

Wrapping the synchronous call or blocking on `DisposeAsync().GetAwaiter().GetResult()` would hide the problem and risks deadlocks. Awaiting the disposal is the direct fix. `await using` only compiles inside an async method, so any `[Fact]` that is still `void` has to become `async Task`. In this file that is `SyncReportsBrokenAndMissingPluginsAndStillLoadsTheOthers`. Elsewhere it covers `ExportStripsAnsiColours`, `RootGoesToSystemOnlyOnceACharacterExists` and a few others. One block-form `using (var context = ...)` in `CharactersTests` becomes `await using (...)`, which keeps its scope, so the code after the block still runs once the context is gone.

For class-level teardown, xUnit's `IAsyncLifetime` is the hook that allows async disposal. `ModuleTests` and `HostsTests` therefore need a no-op `InitializeAsync` and a `DisposeAsync`. `ModuleTests` has to await each context in turn rather than using `ForEach` with a lambda. Its other restore steps must keep their order: the folder file is restored after the contexts are disposed. `HostsTests` resets PATH and the configuration before disposing its context, and that order should stay as it is. The other files that change alongside this probably need the same sweep. I will grep for any remaining `using var context` to be sure. The test bodies themselves do not change, so the existing assertions still pin the behaviour down. What matters is that the whole suite passes when run together, with no state leaking across tests.